The form's constructor sets up two timers, timerSaveSetting and timerSaveToDb, through throwaway locals (timer, timer2) and assigns them to the fields only at the end. That makes the intent hard to read. The code should be tidied so the fields are configured directly, with no change in behaviour.

Right now the constructor creates a System.Timers.Timer in a local named timer, sets Interval to 30000.0 and Enabled to false, then stores it in timerSaveSetting. It does the same with timer2 at 3000.0 for timerSaveToDb. The locals add nothing. They are roundabout temporaries of the same kind this cleanup is removing elsewhere: `!true` literals, redundant casts to Control or Form, single-use variables such as `cfg`, `st` and `s`, and unused usings.

I'll construct each timer straight into its field and set Interval and Enabled on the field, keeping the order and values exactly. An object initializer would also work, but assigning the properties one by one stays closest to the current code. Both timers are still assigned before InitializeComponent, so nothing that runs later sees them differently. The code does not show any Elapsed handlers being wired here; that and where Enabled is turned on need a check. A test only needs to confirm that after construction both timers exist, have the same intervals and are disabled.